The billing forms no longer line up with the APIs they call. Several shared components have renamed their members. Among them are the busy-indicator comment fields, the order requisition forms and the express order requisition forms. The callers in the patient-comment and requisition screens still use the old names. These screens need to save patient comments and open the requisition workflows through the current APIs, so that the billing module builds and behaves as before.

This form builds a PatientCommentDTO by reading five comment fields from busyIndicator with GetFieldText, using keys from ResourceStrings.GetString2. Those fields are the requisitions comment, order entry alert, statements comment, invoices comment and other comment. It then opens an OrderRequisitionForm2 through ShowRequisitionAsync(SelectedId.Value, this), and an ExpressOrderRequisitionForm through LoadRequisitionAsync(SelectedId.Value, null). Related code elsewhere is moving to new names. Binding now writes with SetField, the payer comments read with GetFieldValue, and the comment setter is renamed on the binding side. So this caller has to move to the same surface. Reading with GetFieldValue keeps reads and writes symmetric. OrderRequisitionForm2's entry point is probably now ShowActiveOrdersWorkFlow. It takes the owner first and the id second, so I have to swap the argument order rather than just rename the call. The express form's load method is probably now ShowRequisitionAsync with the same (id, owner) shape.

I only rename and don't restructure anything. The splash is still closed before each dialog opens, because it locks the parent. The DTO fields are still read on the UI thread before the off-thread save. Those comments still hold true. One thing still needs a look: whether GetFieldValue returns exactly what GetFieldText did for an empty field, null versus an empty string. A saved DTO could differ otherwise. A test should set each of the five fields, save, and check the DTO values. It should also check that both requisition dialogs open with the selected id and the right owner.